Switching the player's weapon at runtime does not change how much damage they deal. The damage lookup always follows the weapon set in the player stats config, not the weapon the player currently holds. Recalculating damage after a weapon change should pick the base melee or range damage for the weapon actually in use.

Right now ChooseDamageValueForWeapon branches on _playerStats._Weapon. It sets AttackDamage to _BaseMeleeAttackDamage for Melee or _BaseRangeAttackDamage for Range, and leaves it untouched for any other value. During setup CurrentWeapon is assigned from that same config field just before the call, so initialization works. But if anything later changes CurrentWeapon and calls the method again, it still reads the config and returns the old damage. The existing comments even note this limitation. The fix is to branch on CurrentWeapon instead. That is the state other code is meant to change, and reading it makes recalculation on a weapon switch work without touching the config asset.

The setup order already assigns CurrentWeapon before the call, so initial behaviour is unchanged. I'll rewrite the inline comment there and the summary to say it reads CurrentWeapon, and drop the comment about the limitation. The "any other value leaves AttackDamage unchanged" behaviour stays as is. A test should set CurrentWeapon to Range after setup with a Melee config, call the method, and expect AttackDamage to equal the base range damage, plus the reverse case.